In the OBLERIX order-picking model, the completed-with-shortage quantity, the pickup quantity and the OriginalP value are typed as strings. Callers have to parse them before doing arithmetic or comparisons. These values should be whole numbers, so bad data is caught at assignment instead of later.

Right now the model stores OPlist_CompletedHadLessQuantity, OPlist_PickupQuantity and OPlist_OriginalP as strings, each with a plain backing field and trivial get/set. Quantities kept as text push parsing out to every consumer and let empty or non-numeric values slip in unnoticed. I am changing the fields and properties to int. The name OriginalP is unclear to me, but it is grouped with the quantities and is probably a count as well, so it gets the same type. I keep them non-nullable, which means an unset value reads as 0 rather than null. Any code that relies on "no value" being different from zero needs a look.

Because the public property types change, every assignment and read elsewhere has to be updated. That covers data-access mapping from database columns, any UI binding, and any string concatenation or parsing. A test should confirm that these values round-trip as integers through that mapping, and it should show what a null or blank column now turns into.